Sound effects and background music loaded from asset bundles do not play correctly, because the clip lookup for audio asks the model manager for the asset the wrong way. Both effect sounds and BGM should load as plain audio clips and play.

Both the effect-sound coroutine (when is_useAB is set) and Play_BGMCo call Mng_Model.instance.Get_Object(sname, true) and cast the result straight to AudioClip. The second argument probably tells Get_Object to treat the asset as a prefab-style object, for example by instantiating it or resolving it through a GameObject. That suits models but not audio. If so, the cast to AudioClip either throws or the call yields nothing usable, and the clip == null / loadState == Failed guard exits the coroutine silently. Either way no sound plays.

I am passing false at both call sites so audio comes back as the raw loaded asset. I am not making Get_Object guess the asset type, because the flag already exists for callers to state what they want, and audio is the caller that knows. The existing null and Failed checks stay in place for assets that are truly missing. I still need to confirm what false does inside Get_Object and whether other audio call sites elsewhere use the same flag. A test should play one effect and one BGM track from bundles and check that each clip is non-null and actually plays. It should also check that callers that load prefabs are not affected.